The card-editing helpers create a frmDictWordLink dialog each time a word card is opened for editing. They show it modally and then drop it without disposing it. A form shown with ShowDialog is hidden when it closes, not disposed. Every edit therefore leaves behind a live form with its window handle and components. Each dialog should be released as soon as the edit is done, whether the user confirms or cancels.

In this file there are three places that build a frmDictWordLink and call ShowDialog. Two of them pass null as the last argument. The third passes a background task that gathers word links. Each sets TopMost and, when the result is DialogResult.OK, continues with the edited card. None of them disposes the form. A WinForms form closed from ShowDialog stays alive until someone calls Dispose, so these dialogs keep their native handles and child controls until finalization. The fix is to dispose each one deterministically.

I'll use a C# 8 using declaration on each local, not a using block. A block would force me to re-indent the OK branch in all three methods. The declaration keeps the code as it is and disposes the form when the method ends, which also covers early returns and exceptions. The OK branch still reads from the dialog after ShowDialog returns, and that stays valid because disposal happens only at scope exit. One point to check: nothing after that branch may hand the form to code that outlives the method. The task passed into the third dialog is not the form's to own, so disposing the form leaves it alone.

To test this, open and close the dialog through each path, on both OK and cancel, and assert that the form ends up disposed.